Saving several change orders for contracts (CRM_XContract) in one batch is broken today. Only the first bill's status decides whether anything is marked as Changing. When that check passes, just the last bill's contract gets the Changing flag, and it receives the entry ids of every bill in the batch. The "first save" check for the version snapshots also reuses the first bill's earlier status for every bill. Each contract in a batch save should be flagged with only its own entries and judged on its own status, exactly as if it had been saved alone.

Right now the Save plug-in stores one string, _previousStatus, in BeginOperationTransaction. It takes that value from e.DataEntitys[0] only. After the commit, the Changing-flag block runs only if the first entity's FDocumentStatus is not "C". Inside it, a single loop over all entities overwrites masterId on every pass and adds every entity's FCRMContractEntry ids to one shared xc_lstEntryId list. ChangeOrderBillChangeFlag is then called once after the loop. The outcome is that the last contract is flagged with everyone's entry ids, the other contracts are not flagged at all, and the whole batch depends on whatever status the first bill has.

The later version-saving loop is already per entity. It does not use a correct value, though, because isFirstNewSave compares the single _previousStatus to "Z" for every dataEntity. If the first bill is a brand-new draft and the second was already saved, or the other way round, the second bill gets the wrong answer. That matters because the flag is passed into DoOrderChangeVersionDataSave.

The cause is the same in both places: the code was written for a single bill. For the pre-save status, I'll key the stored value by the DynamicObject itself, which means a Dictionary<DynamicObject, string> filled in a loop over e.DataEntitys. I'll look it up with _previousStatus[dataEntity] when computing isFirstNewSave. Keying by the object rather than by PKIDX seems right, because new bills may not have an id yet when the transaction begins, while the same entity instances are probably passed through to the later event. That should be checked. If a different instance arrives, the indexer throws, and that is better than a silent wrong answer.

For the flags, I'll move the loop outward. Each entity gets a fresh entry-id list and its own "C" status check, and ChangeOrderBillChangeFlag is called once per contract with that contract's masterId and entry ids. Declaring the list inside the loop body is the key point, so ids cannot leak from one contract to the next. One call per contract means more statements, but batches are small and the behaviour then matches saving each bill alone. Merging everything into one set-based call would need ChangeOrderBillChangeFlag to accept several masters, and I'd rather not change its signature.

Edge cases to keep in mind: in a mixed batch, bills in status "C" are now skipped on their own while the others still get flagged. An entity without entries still gets the flag call, just with an empty list, the same as a single-bill save does today. The dictionary is an instance field, so I'm assuming the plug-in instance lives for one operation. If instances are reused, old keys would pile up, so that needs a look.

The test should save two contract change bills in one Save operation and assert that both contracts show the Changing flag pattern. In the current test for a single contract, that pattern is "Changing", "Changing", "". Before this fix, only the second contract would be flagged, and with the first contract's entry ids mixed in. The test should keep the version assertions ("000:C", "001:A") so the first-save path is still covered.